Hyperlink tags in rich text are recognized, but their attributes are thrown away: the hyperlink object always ends up with an empty attribute dictionary. Handlers that need values such as a link target or an id cannot read them. Attribute values should be available on the hyperlink, whether they are written with double quotes, single quotes or no quotes.

At present, each matched link tag becomes a hyper object whose Attributes is a new, empty Dictionary<string, string>. Nothing fills it in, even though the tag regex already captures the raw attribute text in a group named "attrs". After that, the code copies the plain text that comes before the match into sb and opens a blue color tag, and it never uses what is in attrs. I'll parse that captured text right after the object is built. I'll use a second regex with Regex.Matches that captures a key made of word characters or hyphens, allows whitespace around the "=", and takes the value in one of three forms: double-quoted, single-quoted, or a bare run of characters with no whitespace or quotes. All three forms share one named group called "value", which .NET permits.

I assign through the indexer rather than calling Add, so a duplicate key overwrites the earlier one (last wins) and doesn't throw. A key written without any "=" is skipped. A test should cover each of the three quoting styles, spaces around "=", hyphenated keys, a duplicate key, and an empty attrs group, which should leave the dictionary empty.